The flow code in the BLL layer is hard to read because short, cryptic local names appear everywhere. In the static helpers, in the lambdas handed to Act, and in each method that opens one with SQLServerDAL.Open(), the open database connection is just `c`. The parameter bag built in Args is just `p`. Readers keep stopping to work out what these letters stand for. Please give them descriptive names, matching the cleanup being done across the other BLL classes. Behaviour, SQL text, parameter names used in SQL, and the public method signatures, apart from parameter names, must stay exactly as they are.

Right now the flow engine's static helpers all take an `IDbConnection c`. These are FlowOf, PendingStep, SetStep, StartNode and Advance. Each caller opens the connection in a using block as `var c = SQLServerDAL.Open()` and passes `c` down. That covers SaveNew, CancelFlow, UpdateStatus, the node Save, Reject, TransferUser and the private Act helper. Pass and PassAll hand Act a lambda whose first parameter is also `c`. Args builds a DynamicParameters named `p`, loads it with the status constants, merges the caller's arguments and returns it. None of this is wrong, but a single letter says nothing about its role. In a file this dense with SQL strings, `c.Execute(...)` is easy to misread.

I'm renaming `c` to `connection` everywhere it means the open connection, and `p` in Args to `parameters`. The same pass is going through other BLL classes. There `Booked` becomes `BookedCountSql`, `kw` becomes `keyword`, and `p`/`m`/`f` become `ethic`/`meeting`/`flow`. Using the same vocabulary here keeps the layer consistent.

I'm choosing a plain rename over deeper restructuring. For example, I'm not folding the repeated `using (var c = SQLServerDAL.Open())` blocks into a shared helper. Act already does that for Pass and PassAll, and I could extend it to Reject and TransferUser. But their lookups differ: Reject validates a target node, and TransferUser may select by NodeUserId. Merging them would mix a behavioural refactor into what should be a mechanical, reviewable change. I'm also not shortening `connection` to `conn` or `db`, because the full word matches the rest of the cleanup.

A few edge cases need care. The one risky spot is where a name also appears inside SQL text. In the other file, `kw` was both a C# local and an `@kw` placeholder, so both had to change together. Here `c` and `p` never appear as SQL parameter names. The SQL uses aliases like `nu`, `n` and `f`, and parameters like `@pending`, `@running` and `@FlowId`, so no query string changes. The anonymous object passed to DynamicParameters keeps its property names, none, pending, pass and so on, because the SQL binds to them. I also have to check for shadowing. Pass and PassAll now have a lambda parameter named `connection`, so I should make sure no outer local with that name exists in those methods. None does; they just return Act's result. The `flow` local in CancelFlow, UpdateStatus and the node Save is unaffected.

The public static helpers keep their parameter types and order, so positional callers compile unchanged. A caller that passes the connection by name, as `c:`, would break. I should search the project for named-argument uses of FlowOf, PendingStep, SetStep, StartNode and Advance before finishing. Args is also called as `FlowEngine.Args` from the other BLL classes in this file, but only with positional arguments, so those are fine.

A test can't observe a local variable name, so what matters is that behaviour is pinned. Existing tests, or new ones if there are none, should drive a flow through SaveNew, Pass, PassAll, Reject to an earlier node and to none, TransferUser, CancelFlow and UpdateStatus with Pass. They should assert the resulting Flow, FlowNode and FlowNodeUser statuses and CurrentNodeId. A clean build plus a green run of those is the check I'd rely on.